In the tutorial and the beebz match events, the user ends up controlling the scripted opponent (dalno, beebz), and the CPU takes the fighter the user picked. It should be the other way round: the user plays their own pick against the named opponent, which is what these events are written around.

For "tutorial" and "beebzmatch", StartMap marks characterPlates[0] as CPU and characterPlates[1] as P1 named "Player", then reverses both characterNames and characterPlates so the player's plate comes first. The comment assumes the scripted opponent is at index 0, but the tests show the opposite. The user's pick is probably first, since humans lead the lists. So the user's pick becomes the CPU, and the reversal only reorders the wrong assignment. The fix is to make plate 0 P1 named "Player" and plate 1 the CPU. No reversal is needed because the order is already right. The guard still needs at least two entries before indexing [1].

The tutorial and beebz tests should then pass once their FAILS notes are dropped. They assert the CPU's charactername is "dalno" and "beebz". The test helper's Run also needs to clear Level._level, so a level from an earlier test doesn't leak into the next one.